In the form code, GetObjValue4 stores the ramp's ObjValue4 in a local with a meaningless name, _InnerboundValue99. That hides what the value is. The local should be named for the building name it holds, so readers can follow the method without tracing the data. Behaviour must not change.

GetObjValue4 sets _Project.ObjType to Ramp and calls GetMarkObjDetails. If rows come back, it builds a view table and reads ObjValue4 from its first row. It returns that string, or an empty string when there are no rows. The local that carries this value is called _InnerboundValue99, and the name says nothing about what it holds. Elsewhere in the codebase, a comment notes that Section rows are matched to a building through ObjValue4 holding the building name. The structure filters also compare ObjValue4 against _BuildName. So ObjValue4 is the building name here too, and I'll call the local _BuildingName.

I could rename the method itself, but callers depend on GetObjValue4 and the column name it reflects, so a local rename keeps the change contained. The declaration, the assignment and the return all change together. The row filter, the null and count guards, and the empty-string default stay as they are. No test should need to change. If one exists, it should still see the first ramp row's ObjValue4, and an empty string when no ramp rows are present.